The public properties on this client entity have English names (VersionNumber, VersionName, FunctionParentId, TemplateParentId, FunctionName, Updater, UpdateTime, ConfigTypeCode, EnabledFlag, Id), while the data they carry is named by abbreviated codes everywhere else, such as BBH, BBMC, GXR, GXSJ, QYBZ and ZJ. Anything that matches by name, such as bindings, column mapping or code written against the code names, no longer lines up with this entity. The public names and the change notifications should go back to the code names so this entity agrees with the others in the set.

Each property on this entity wraps a private field whose name is already the abbreviated code: _BBH, _BBMC, _F_GNZJ, _F_MBZJ, _GNMC, _GXR, _GXSJ, _PZZLDM, _QYBZ and _ZJ. The public names on top of those fields are English. Each setter calls RaisePropertyChanged with the English name. So the class is consistent with itself, but its public face no longer matches the field names or the code names used by the sibling entities. Those siblings include the update-client entities with BBH, GXSJ, QYBZ and ZJ, and the UC_SB_BBMBEntity and UC_SB_SKWGLRFPEntity classes, which are getting the same treatment.

That mismatch is the cause. Anything that resolves a property by name misses these members. That probably covers grid column bindings, mapping from result columns, and callers written against BBH or ZJ. I could keep the English names and add some mapping layer, but the backing fields already carry the code names. The other entities are being moved to code names at the same time, so aligning the public names with the fields is the smallest and most uniform fix.

The key edge case is the one the class comment warns about. The string passed to RaisePropertyChanged must equal the public property name exactly. If I rename a property and leave the string, the code still compiles, but bound views stop refreshing. So every setter's string changes together with its name: BBH, BBMC, F_GNZJ, F_MBZJ, GNMC, GXR, GXSJ, PZZLDM, QYBZ, ZJ. The summary on the identifier property mentions the old name, so it needs to say ZJ. The comments about GXSJ being stored as text and QYBZ being a string flag stay true, and the types stay string. There are a couple of other properties in this class that I am not touching. They probably already use code names, but that is worth a glance so the class ends up uniform.

Outside this file, every caller, XAML binding path and mapping that refers to the English names has to move to the code names. That means a project-wide search for VersionNumber, FunctionName, Updater, UpdateTime, EnabledFlag, ConfigTypeCode, Id and the rest, scoped to this type. Compiled references will break loudly. String-based binding paths will not, so they need the closer look. Id is a common name, and I have to be careful to change only uses tied to this entity.

A test should use reflection over this entity. For every public property, set a value and assert that PropertyChanged fires exactly once, with a name equal to that property's name. That pins down the string-and-name pairing for good. A second test should fill the entity by name from a row whose columns are BBH, BBMC, GXSJ, QYBZ, ZJ and so on, and check that each value lands in the matching property.